Comments in the EC7 calculation and model code still point to the layered-substrata calculation as "Calc.5", a numbered label that no longer identifies it. Anyone following these comments, such as the note on the columns' My/Hy offsets or the formation-level doc, cannot find the code they mean. The references should name the calculation as it is now called, so the cross-references can be followed.

The eccentricity block computes eTx and eTy from both columns' Fz, moments and horizontal forces at the lever hC + hS. Its comment says the columns' My and Hy offsets are taken "as the layered substrata take them (Calc.5)". The doc comment on HAmbientAir also refers to "Calc.5's Hpodpod". The layered-substrata calculation is probably now known as Calc.LayeredSubstrata, so "Calc.5" points nowhere a reader can search for. Behaviour is fine; only the pointer is stale.

I am replacing the numbered label with the descriptive name in both comments and leaving the sentences otherwise as they are. Rewording them or removing the cross-reference would lose the link between the ComputeSharedEccentricity use of My/Hy and the layered-substrata handling, and between HAmbientAir and Hpodpod. Other files that still say "Calc.5" need a search so the naming stays consistent, and I should confirm the class really carries that name. Only comments change, so no test is needed; the build just has to stay clean.